The test for `NG_Movim.calculaSaldoInicial` inserts rows into `movim` and never removes them. Other tests that share the database then fail, because `Frm_ImportaPedido` refuses an import while `movim` holds any row. The test should clean up its own data so unrelated tests stay independent.

Right now the test picks a random account starting with "9" and inserts three `movim` rows for it: debits of 100 and 50 and a credit of 30, across departments 1 and 2. It then asserts inside a single `Assert.Equal` that `calculaSaldoInicial` returns 120. The rows stay in the table afterwards. `Frm_ImportaPedido` rejects an import whenever `movim` is non-empty, so any import test that runs after this one on the same connection breaks, and whether it breaks depends on test order.

I'll store the computed balance in a local, delete the rows `WHERE mv_conta=@p0` for the random account, and assert only after that. Deleting before the assert matters: if the value is wrong and the assert throws, the cleanup still happens. A try/finally would also work, but capturing the value first keeps it simple. The delete is scoped to this test's account, so it leaves other data alone. The assertion itself stays the same, 120 to two decimal places.